The Bishop can currently slide straight up as well as diagonally, which doesn't match how a bishop should move. It should only slide diagonally. The in-game description, "Slides up and diagonally.", should also be corrected so players see the right movement rule.

In Bishop's move generation, the loop over DirectionTool.GetAllEightDirections() skips none, down, left and right. That leaves up and the four diagonals, so the piece slides straight up. The comment only says the remaining directions are allowed, but the description string set up in Match states it outright: "Slides up and diagonally." The bug is in the rule itself, not in how it is documented. I plan to add up to the skip checks, which leaves only diagonals. I'm choosing that over rewriting the loop as an explicit list of diagonals, because it keeps the existing pattern and keeps the edit small. movementRange stays at 3.

The description in Match needs to become "Slides diagonally." and the comment above the loop needs updating too. In RulesTests, the bishop is put at (4,0). The test currently asserts (4,1) is among its moves, and that should become DoesNotContain. The diagonal cells (3,1) and (5,1) should still be reachable. The check that no move goes off the map or below row 0 should keep passing.